The members of the save-context helper that every PDF object writer uses have names that say nothing about what they hold. The per-save context identifier, the flag that limits output to changed objects, the object-number-to-byte-offset table, the output stream and the stream encryption hook are all hard to recognise. This makes the object writers hard to read and review. These members should carry names that reflect their roles, and the written PDF must stay exactly the same byte for byte.

Every writer reads the same few things from `DockingPaneHelper`. `ListAspect` is compared against a cached id (`saveContextID`, `setObjectNumberContextID` and similar) so each object is numbered and written at most once per context. `SplitMenu` decides, together with `OrderDisk`, whether an object is written at all. `FormatClient[n]` records the byte position for object n. `QuoteIcon` is the stream everything goes to, and `OpenStream.ExitAssembly` transforms stream bodies. None of these names describes its role, so the logic is hard to check.

I am renaming these members on the helper to `FileVersion`, `FileOffsets`, `InputStream` and `SecurityHandler`, plus a new name for `SplitMenu`. That is a pure rename, and no condition changes. The offset is still taken before "N 0 obj" is written, and the terminators stay as each writer has them: "\nendobj\r\n" here, "\nendobj\n" in some of the Pcl writers. Wrapping the old members in new properties would leave two vocabularies, so I'd rather change every call site in one go.

The helper and every writer touching it have to move together. The compiler should catch any that are missed, but I still need to look for reflection or string-based access. The new name for the changed-objects-only flag is not obviously tied to that meaning, and the comment above the check still says "SplitMenu". Both need a look.

A test should save the same document before and after, with and without the changed-only mode, and compare the bytes. It should also confirm that each xref offset points at "N 0 obj" and that no object appears twice in one context.